The Time control (and several other forms and classes) fails to compile with the older Visual Basic compiler the project probably still has to build with, because it uses the inline two- and three-argument If operator and, elsewhere, a lambda. I want the code to build on that toolset again. The behaviour users see must stay exactly the same: the selected or typed time, and the empty or cleared value, should work as they do now.

In Time, the Value setter sets mbolSetting and ticks ctlTimeExact when the incoming object is a date. It fills ctlTimeSelection.Text with the short time string or an empty string, and it stores either that string or Nothing in mobjValue. The ValueChanged and TextChanged handlers update mobjValue only when mbolSetting is false. All of these choices use the inline If operator, which the older compiler does not accept. Other files have the same problem: mdcDirectory also uses a lambda inside mobjFields.Find.

IIf looks like the obvious swap, but IIf evaluates both branches. CDate(vobjValue) would then run even when IsDate is false and throw, and IIf returns Object, which adds casts. Explicit If/Else blocks keep the short-circuit and the types, so I'll rewrite each inline If as a block. In the handlers I'll nest that block inside the existing Not mbolSetting check so the guard still applies. The CObj wrapping stays so mobjValue gets the same value as before. The same conversion has to be done everywhere else the operator appears, and the Find lambda becomes a For Each loop that exits on the first matching Name.

A test should check that setting Value to a date gives the short time string in both the text box and Value. Setting it to a non-date or Nothing should give empty text and Nothing without throwing. Clearing ctlTimeSelection should set the value back to Nothing, and unchecking ctlTimeExact should do the same. The project should then build on the older compiler.